In OrbitGenerator, the makeCircle parameters are misspelled "radious1" and "radious2". The names do not say which one is the inner edge and which is the outer. They should be renamed so the ring-building code is easy to read and maintain. Behaviour must stay the same.

makeCircle takes two float parameters, radious1 and radious2. Inside, the vertices alternate between the outer edge and the inner edge. The first vertex is built at radious2 and the second at radious1, and the comment above them spells out that mapping. So radious1 is really the inner radius and radious2 the outer one, and the names hide that. I'm renaming them to innerRadius and outerRadius in the parameter order they already have. The two names swap in together, so vertex placement and triangle winding don't change. The comment about the mapping becomes redundant, so I'll shorten it.

This is a rename only, done alongside similar cleanups in other scripts. Callers pass these arguments by position, so they need no change. That holds unless some caller uses named arguments; a quick search for "radious" should confirm there are none. A test only needs to check that the generated ring has the same vertices as before for a given pair of radii.